The first scene can hang while picking opponents. If the server has no other player to return, the loops that fetch the second and third opponents keep asking forever. After a bounded number of attempts, each pick should fall back to a name from the nick list so the game can start.

Each opponent is picked in a do-while loop. The loop disposes the previous request, fetches again and parses the response with JSON.Parse. When json is not null, it takes name2/rating2 (or name3/rating3) from the response. The exit condition probably rejects unsuitable picks, such as the player's own name or a duplicate. If the server only ever returns such a player, the loop never ends. The code that runs when json is null probably already picks from the nick list, so that path can serve as the fallback.

I add a counter, tries, and widen the check to json != null && tries++ < 10. After ten parsed responses, the eleventh goes down the fallback path instead of using the server. Because of short-circuit evaluation, the counter only grows on non-null responses, but null responses already take the fallback. I reset tries before the name3 loop so the third opponent gets its own ten attempts. I still need to confirm that the fallback path always yields a value that meets the loop's exit condition; otherwise the loop can still spin. A test should point both picks at a server that returns only one player and check that both finish with nick-list names.